Running the self-cash POS under Mono, the sale screen shuts down when the idle timer ticks, because the idle-time lookup throws where Windows would not. That lookup should degrade quietly, as it already does when the call fails, so the sale screen stays up.

The idle-time helper fills a LASTINPUTINFO, calls GetLastInputInfo through P/Invoke, and returns Environment.TickCount minus dwTime. If the call returns false it returns 0, and its comment already admits that callers cannot tell this apart from "just used". Under Mono there is no GetLastInputInfo, so the P/Invoke throws a TypeLoadException instead of returning false. The exception escapes into the timer tick and ends the sale screen. The fix is to catch TypeLoadException around the call and return 0, the same fallback a failed call gets. I catch only that type, not all exceptions, so that unrelated faults still surface. I also update the comment to say Mono gives 0 too.

Returning 0 means an idle timeout never fires on Mono. That is acceptable, since the comment already documents 0 as the fallback. The column-width clamping in the sale grid is part of the same Mono work. A test should check that a TypeLoadException from the call yields 0 and that a successful call still yields the difference of the tick counts.